The override command builds its interface list by assigning each group of ports a bare integer for the interface type (1 through 5). Nobody can tell from reading the code which protocol each number means, and a renumbering elsewhere would silently break the output. I want each assignment to refer to the project's named interface-type values, with the generated interface types unchanged, so the code is readable and stays consistent with the shared definitions.

Right now the method collects ports into five lists (comms, cans, modbustcps, ethertnetIps, ethercats). For each non-empty list it creates an Interface, sets interfaceType to a hard-coded literal (4, 1, 3, 5 and 2 respectively), assigns the list as ports and adds it to interfaces. The literals carry no meaning on their own. Since an InterfaceType enumeration exists for these codes, I will cast its members to int rather than introduce local constants, which would just be a second copy of the same numbers.

The goal is to keep the output identical, so for each literal I pick the member whose value is that number: IT_ETHERCAT for 4, IT_COM for 1, IT_ETHERNET for 3, IT_ETHERNETIP for 5 and IT_CAN for 2. I still need to check the enum's numeric values against these literals before relying on them. The local list names do not clearly line up with the member names: comms gets the EtherCAT value, cans the COM value, and ethercats the CAN value. That is worth a look, to see whether the lists are misnamed or the literals were wrong to begin with, but this change is only meant to name the existing values. A test should build one port of each kind and assert that the resulting Interface objects carry the same integer interfaceType values as before.